The overdue-book page (Admin/redbook.aspx) uses the wrong loan periods when a school has not configured its own limits. Teachers fall back to 60 days and students to 90, which is the reverse of the intended defaults. Overdue day counts for unconfigured schools are therefore wrong. Teachers should default to 90 days and students to 60.

In redbook, the loan limit comes from `PublicFun.DataBase.ReadInfo` with a fallback value. For a reader whose `banid` is 0 (a teacher), it reads "maxday_tea" with a fallback of "60". For anyone else (a student), it reads "maxday_stu" with a fallback of "90". Those fallbacks are swapped. A school with no systeminfo row sees student loans as overdue 30 days too late, and teacher loans 30 days too early. Setting the values per school hides the problem, which is probably why nothing has caught it yet. The fix is to swap the two default literals. The labels, the `days > maxday` comparison and the overdue arithmetic stay as they are.

The existing circulation test only covers a school that sets MAXDAY_STU to 30, so it never reaches the fallback. I'll extend it. First I keep E1's copy id in a local so I can move its borrow time later. Then I delete the school's systeminfo rows and backdate E1 to 75 days. The page should then show E1 as a student loan 15 days overdue. With the old fallback of 90, E1 would not be listed at all, so this check pins the corrected student default.